The constant that sets how far below the full window's top edge the floating row first appears has a name suggesting it measures space saved by the clock. It is only used as a vertical placement offset, so the name misleads anyone adjusting where the row appears. It should be named for what it does, with no change in behaviour.

Right now ClockSpaceSaved, 40, is used in one placement calculation I can see. The first time the floating row is positioned, its top is fullBounds.Top plus ClockSpaceSaved, clamped so it stays inside the screen's working area. Nothing at that spot ties the value to the clock or to saved space. ClockPanelHeight sits right beside it, so a reader could easily assume the two are meant to be related. The comment above the placement repeats the old name, so it has to change too.

I'm renaming it to FloatingRowOffset and keeping the value at 40. I'm not turning it into a setting or deriving it from ClockPanelHeight, because that would move the row and this task is only about naming. The rename touches the constant and the comment, plus the use in the Location expression, where the Math.Max and Math.Min clamping stays exactly as it is. I still need to search the project for any other use of the old name, which would fail to build. Behaviour is unchanged, so a test only has to confirm that the first minimize still puts the row 40 pixels below fullBounds.Top, clamped to the working area.